The Parking script has misspelled private field names. The original scale of the marker object is stored as `curretScale`, and its starting position as `currentPostion`. Similar typos run through other gameplay and menu scripts. Please correct these spellings so the code reads cleanly and can be searched. How parking detection, the marker reset and the crash/game-over message behave must stay exactly the same.

In `Parking`, `Start` sets the scale of `temp` to 0.8 on every axis and keeps it in `curretScale`. It also caches the starting position of `temp` in `currentPostion`. That cached position is restored in two places: when the car leaves the spot, which also zeroes the X scale of `DetectionBar`, and when the crash path hides the bar and the marker before sending `SetGameOverWithCrash` with 2. The only problem is spelling. I'm renaming to `currentScale` and `currentPosition` everywhere, and that covers the declarations, the assignments in `Start` and both reset sites. Both fields are private, so nothing outside this class can refer to them by name. Unity also doesn't serialize them, so no scene or inspector data is tied to the old names.

The same cleanup touches other scripts, and there the cases are not all alike. Renaming the public `AchivemnetsAdd` to `AchievementsAdd` means every caller, such as `mycheckpoint`, has to change with it. The coroutines in `MainMenuCameraController` are started by string name, so each `StartCoroutine` literal must match its renamed method or the rotation loop stops without any error. One link in that chain isn't part of the rename, and it still needs a look. The best check is compiling the project and doing a quick playtest: park, leave the spot, trigger a checkpoint, and watch the menu camera cycle.